Automated tests answer file dialogs by typing a full file name and pressing the save/open button. Under Mono, the dialog opens in the last folder from ~/.mono/mwf_config or falls back to ~/Desktop. When that folder is missing, the save button shows a message box from inside the answering timer and the test stalls. The answer should work no matter where the dialog starts.

Today Answer.File reaches into the FileDialog through reflection. It sets the private fileNameComboBox text to the full name and clicks openSaveButton. That relies on the dialog accepting a full path typed into the combo box regardless of its current directory. On Mono the current directory comes from mwf_config or ~/Desktop. If ~/Desktop does not exist, pressing the button pops up a message. That popup runs inside the timer that is delivering the answer, so the test hangs on a modal box nobody answers.

I want the dialog to behave as if the player had navigated to the file's folder first. I do that by calling ChangeDirectory(object, string) on the private mwfFileView with Path.GetDirectoryName(name), and only then filling in the name and clicking. I go through the view rather than setting InitialDirectory, because the dialog is already shown when the answer runs. The field and method names are Mono internals, so this probably only holds on Mono. A test should save to a temp folder while ~/Desktop is absent and check that no message box appears.